The purchases screen cannot be driven by automated UI tests. It reads its Excel import from a hard-coded placeholder path under C:\LanvorioTools, and it builds the SEPA config and download paths with Windows backslashes. We want the import workbook to be set in the application configuration so a test or deployment can point the screen at a real file. The SEPA files should still be read and written where the tests look for them.

Today initFromExcel opens a SLDocument on a literal "C:\\LanvorioTools\\...." path, which is not a real file. Any call to it fails unless someone edits the source, and that blocks the new UI tests from exercising the form. The reasonable fix is to read the workbook path from ConfigurationManager.AppSettings under an "AchatsInputFile" key. The test project already reads AppSettings["Database"] the same way, so the test app.config and the program's config probably both need this key added. Those files still need a look. A missing key would give a null path, so SLDocument would fail at that point, just as it does now with the placeholder.

While I'm here I'm switching the SEPA config path under StartupPath and the Downloads path in sauvegarderSepa to forward slashes. Windows accepts them, and the test helper builds the same "C:/Users/{user}/Downloads" folder and looks there for files starting "sepa_paiement_frais_". That keeps the form and the tests consistent. The file name still embeds consultant.NomComplet, the year and month, and the amount, so a test can find it by prefix. A test should pin down two things. First, clicking the SEPA cell writes a file into Downloads whose CdtTrfTxInf carries the purchase. Second, the form still loads its config from Sepas/ beside the test host.